The stock browsers are written against an older, inconsistent set of dialog result values. Each screen uses its own names for the same outcomes, such as Save, Process, Ok or CallNextRec for success, and Close, Cancel or CallPrevRec for stopping. The shared RecResults enumeration now offers one small common set: Success, Cancelled, Changed, Deleted and Aborted. The standard cost revaluation product browser has to compile against that set and keep its current behaviour, both when one product dialog is opened and when several rows are walked in sequence.

This browser opens a detail dialog for a product and reacts to its RecResults value. InvokeDetailDialog starts with Cancel. Delete refills the grid with nothing reselected. Update refills and calls SetPrimaryKey. Save refills and selects the product id the dialog reports. The multi-row walk starts from the current row with Save and keeps opening dialogs until the result is Close or the index reaches Browser.RowCount. None of these old members exist in the reduced enumeration, so the file no longer builds.

I map each old value to the new member that matches its meaning rather than just its name. Delete becomes Deleted, Update becomes Changed, Save becomes Success, and the Cancel default becomes Cancelled. The loop's exit on Close becomes an exit on Cancelled, and its initial value becomes Success so the first pass still runs. The other browsers being migrated use the same pattern, with a walk that stops on Cancelled. The main risk is that the old loop stopped on Close, not Cancel. I still need to check that the dialog handler behind InvokeDetailDialog now returns Cancelled where it used to return Close. If it does not, the walk would run on to the last row. I also need to look at its other return values, so that a result with no case here is not dropped without anyone noticing.

I also add an alias, Profile for Jalsanex.Profile. It probably settles a name ambiguity that appears once the shared library is updated, and I will confirm that against the build. A test should check three things. The walk stops when the user cancels and at the last row. A delete leaves no row selected. A successful save selects the product the dialog returns.